Each localization doc export waits for a full second, even when no new localize sheets get created in the spreadsheet. That slows every run for nothing. The pause should happen only when new sheets were actually created just before the data is written.

Right now the code collects the localize storage keys whose titles don't match any existing sheet in the spreadsheet. If there are any, it calls CreateNewLocalizeSheets. The column count it passes is the maximum, over those new keys, of base values times the number of LocalizedDictionaryDataType base types. The `if` has no braces, though, so only that call is conditional. The `Task.Delay(1000).Wait()` after it runs every time. The delay is probably there so freshly created sheets are ready before the data ranges are built and written. When nothing was created, there is nothing to wait for.

The fix is to wrap the create call and the delay in one braced block, so the wait only follows sheet creation. I'm leaving the blocking wait and its length as they are, because changing the timing mechanism is a separate concern. A test should show that exports where every sheet already exists skip the delay, while exports that create sheets still pause before writing data.